The trailer sequence still reaches for the old EnemyShoot1 shooter on its robot and dog shooters. The enemies now shoot with a different component, so the three-second stop-firing step has to target that one. Otherwise the enemies keep firing through the death animations, or the lookup comes back empty.

Right now the Trailer coroutine waits three seconds, calls CancelInvoke on the EnemyShoot1 component of RobotShooting, DogShooting and DogShooting2, and then plays the "death" animation on Enemy[0]. The shooting behaviour is moving to NewShoot1, and NRange already starts and cancels Fire through NewShoot1 via InvokeRepeating. If the objects no longer carry EnemyShoot1, GetComponent returns null and the calls throw. If they still carry it, the cancel hits a component that is not firing. Either way the actual shooter keeps going.

The fix is to swap the component type in those three lookups to NewShoot1 and leave the timing and the animation alone. The existing comment still holds: CancelInvoke stops only Invoke calls, not coroutines. So if NewShoot1 fires from a coroutine, this will not stop it, and I should check how it fires. A test should confirm that after the wait, none of the three shooters has a pending Fire invoke.